When a project is converted from the FC5A brick to the FC6A brick, the internal relay keep/clear range is checked as the wrong operand type. The converted range can then be wrong or clamped badly. The relay keep/clear settings should carry over correctly, the same way they do in the other family conversions.

In the FC5A-brick-to-FC6A-brick conversion, the code reads InternalRelayFirstOperand and InternalRelayLastOperand from the old settings. It passes them by reference into ConvertKeepClearAddress and stores whatever comes back into the new brick's settings. The operand type it passes is EnumOperandTypes.Relay. The other converters pass that same call for the internal relay ranges. They are changing from Relay or eRelay to InternalRelay, and from eShiftRegister and eCounter to ShiftRegister and Counter. So the range check probably needs InternalRelay to apply the internal relay limits. With Relay it probably validates against the wrong bounds.

The fix is to pass EnumOperandTypes.InternalRelay here too. I will not add a special case inside ConvertKeepClearAddress. Each converter should name its own operand type consistently.

A test should convert an FC5A brick whose internal relay range sits at and beyond the new model's limits. It should assert the stored first and last operands. It should also check that a valid range passes through unchanged.